When the running-server check finds a live process for the recorded pid but reading its details throws, the Process handle that was already obtained is never released. Repeated checks can leak handles. Every path that gets a Process handle and does not return it should dispose it.

The method reads the RunningMarker and calls Process.GetProcessById with the stored pid. It returns the process only when its start time falls within two seconds of the recorded time, and otherwise disposes it. The catch block swallows every exception and does nothing more. That misses one case. GetProcessById can succeed and then the start-time read throws, for example when the process belongs to another user or exits partway through. The handle is then dropped without Dispose and waits for finalization. Checks like this probably run often, so those handles pile up.

I'll declare the Process variable before the try so the catch can see it, and call p?.Dispose() there. The null-conditional call covers the case where GetProcessById itself threw and nothing was assigned. I prefer this to a finally block because a finally would also dispose the process on the success path that returns it. The marker reset with MarkRunning(server, null) stays as it is. A test should make the start-time read throw and check that the process is disposed and that the method still returns null.